The report code that loads Table_ImageBarcode for the current user, and the code that fills the signer parameters (@date_roze, @code_a, @code_sh, @code_b, @code_da, @code_dya), wraps each value in a string conversion before handing it to the query. These conversions appear to be leftovers: they add noise and hide what type each parameter really gets. The values should be passed as they are, in every report that does this, and the rows the reports return must stay exactly the same.

Right now every AddWithValue call in these spots runs its argument through Convert.ToString first. That covers the @IdKarbar filter on Table_ImageBarcode and the six signer values in AddSignerParameters. Another report builds the H_Table_Parvane4 query the same way, passing ClsFunction.IDP2 through Convert.ToString before SqlEsc. If these fields are already strings, which is probably true for IdKarbar and the code_ fields, the conversion does nothing. Convert.ToString on a string returns that same string, and a null stays null, so the parameter value and the type AddWithValue infers from it do not change.

I want to drop the wrappers and not reach for explicit SqlParameter types, because the other Table_ImageBarcode query binds its parameter with AddWithValue too. A narrow cleanup keeps the risk low. What I still have to check is the real declared type of each field, and Fensaro.set_data.date_roze in particular. If any of them is not a string, AddWithValue will infer a different SqlDbType, and the comparison in SQL could act differently, for example on dates or numbers. The H_Table_Parvane4 query only builds if IDP2 fits what SqlEsc accepts, so that also needs a look.

The same cleanup belongs in the other reports that read Table_ImageBarcode by IdKarbar and in the H_Table_Parvane4 lookup, so that all of them stay consistent. A test should run each affected report for a known user and council. It should check that the barcode image rows and the signer-filtered rows match what came back before. It should also check that a missing value still fails or binds the same way it does now.